The sensor tests build a world the player never sees. They reset statics on the shot manager, load the sensor and main scenes by hand, connect by calling the connector directly, and open popups through utility calls. The in-game HUD is a placeholder prefab, and the remote-key test lays out fake buttons on the canvas. These tests can pass while the real path from sign-in and pairing into a practice mode is broken. They should start where a player starts: signed in, the sensor paired from the Bluetooth popup, modes entered from the home screen. Each behaviour should be checked through what the player actually does.

Today the test constructor clears `_mainCoroutine` and `_stick_ok_time` on `IVShotManager` through reflection. It saves the server config, loads "DRANOFENConnect" and "Main" directly, and Dispose restores the config, removes the firmware file and clears `IV_BLUETOOTH_UPDATE`. Tests then call `Connect()`, which goes straight to `DRANOFENConnector.Instance.ConnectBLE`. They open popups with `IVUtil.ShowBluetoothPopup`, `ShowFirmwarePopup`, `ShowAimingStickPopup` and `ShowBluetoothDisconnectPopup`. They instantiate a placeholder "GameHud" and create an `IVAimStickDetector` themselves. The remote-key test builds "First" and "Second" buttons with explicit navigation. All of this depends on knowing the internals, and none of it proves that the game reaches these states by itself.

My plan is to lean on the shared helpers in ModeTests: `SignIn`, `SignInAndPair`, `EnterMode` and `Wait`, which the physics and putting tests also use. `SignInAndPair` returns the main menu, so a test can enter the driving range through `_drivingRangesButton`. The per-process statics, the scene loading and the server and firmware cleanup probably belong in the shared GameTest and ModeTests setup. I still need to check that they really are handled there before I drop them from this constructor and Dispose. What is left here is only the game-data recorder. `Wait` forwards to `ModeTests.Wait` so the paced real-time waiting lives in one place. `Connect` stays, but only for reconnecting after a dropped link.

Each test moves onto the real path. In the pairing test, `SignIn` opens the Bluetooth popup. Because there is no longer a callback, the closing condition becomes "popup gone and the sensor notifying". The firmware tests pair normally. For the "link lost before upload" case I no longer open the popup by hand. I serve config 1.3.0, drop the link and reconnect, so the connect flow itself offers the newer firmware. The battery test checks the header first. It then enters the driving range to find the real `IVBatteryInGameUI` and `IVBluetoothUIGame` images, and sends 10 % again there so the in-game icon blinks, before dropping the link. The header-icon check at the drop goes away, because the header is no longer on screen.

In the commands test, handedness is now set through the game setting, and the driving range sends the commands itself. I wait for a 0x81 command with detection on and for a 0x82 command, and check the club bytes for `IVClubData.currentClub` with the hand byte. The explicit aiming command with -1.234 goes away, since this test no longer sends it. The sequence check becomes stricter. Ids are no longer sorted, so they must count up in the order sent, and the expected values are masked with `& 0xff` because the byte can wrap. Every command must still be 8 bytes long, and the status-poll part stays.

The stick-data assertions move out of the events test. Once the pairing path has run, the real aim-stick detector presumably catches those readings and opens a popup. Their 10 s rule now lives in the calibration test. After a save, a reading within 1 s opens nothing. After a further 10 s, a reading opens the popup again, and Cancel must send confirm 0 and keep the angle at -2.5. The initial 10.5 s wait stays, because early readings are taken as the answer to a calibration.

For the remote keys, after pairing the driving-range button should be selected. Key 0x6A (right) should move the selection to putting practice. The disconnect popup is opened from the header's button. Back pressed with a repeat must not close it, a first press must, and the selection must return to the putting button with the sensor still connected. The existing comment says keys other than left and right are taken 0.2 s apart, so I keep the half-second gaps between presses.